Reading an Excel workbook's structure returns the wrong entries. The code skips the real worksheets and keeps only the other schema entries, such as named ranges. Callers need the actual sheets with their column names. Each sheet should be keyed by its plain name, without the trailing dollar sign.

The loop walks the rows of the connection's table schema and reads TABLE_NAME for each one. Worksheet names come back ending in "$". Any other entry, such as a named range, does not. The present check runs `continue` when the name ends with "$", so every worksheet is dropped and only the named ranges get a column lookup and a place in dicTabInfo. The comment "忽略上标记" suggests the test was simply inverted. I flip the condition so that only entries ending in "$" survive.

The column lookup through GetSchema("Columns", …) still has to use the full name with "$", so I keep strSheet unchanged there. Only the dictionary key is TrimEnd('$')'d, because callers want the bare sheet name. Quoted sheet names with spaces probably come back as 'Name$' and then keep their quotes. That still needs a look. A companion routine in the other MDA.Base class has the same inverted check and gets the same fix. A test should feed a workbook that has two sheets and one named range. It should assert that the keys are exactly the two sheet names without "$" and that each sheet's column list is correct.